When a new program file is created from a template, a name containing characters that are not allowed in file names is accepted and passed on to file creation. The user should instead see an informative message and no file should be created.

Right now, once `toc` is non-null, the code takes `this.Name` as `fileName` and goes straight to comparing `Path.GetExtension(fileName)` against `this.SelectedFileTemplate.ExtName`, then builds the path. Nothing checks the name itself. A name with characters such as `:`, `?` or `|` probably fails later inside file I/O with an unclear exception, or only surfaces after the extension has been appended. I want to reject it before the extension logic touches it. So I check `fileName.IndexOfAny(Path.GetInvalidFileNameChars())`, show an informational `NcMessageBox` using a new resource string, and return.

I use `GetInvalidFileNameChars` rather than `GetInvalidPathChars` because this is a bare name, so separators like `/` and `\` must be refused too. A null name skips the check and keeps its current behaviour. The new resource key `NcConfig.TocBR.InvalidName` still needs a look to confirm it exists in the resource files. A test should show that a name containing an invalid character produces the message and creates no file, and that a valid name like "prog" still gets the template extension added.